Building an INSERT for the journal data or journal remark table should not need a gateway object just to learn the table name. Each gateway's table name is fixed, and the insert code should be able to read it straight from the gateway class. This keeps table-name lookups consistent across the data-access layer.

Right now the two insert routines here pass gateway.TableName, an instance member, to InsertCommandBuilder. That is the only thing the instance supplies at these call sites. In other gateways elsewhere, such as RemEntry and InventoryEdit, the table name is now a class-level constant declared with `new`, so it hides the inherited instance member. Other callers already read it through the type, for example InventoryEditGateway.TableName and JournalAllocationGateway.TableName. I want these two inserts to match. I'll use JournalDataGateway.TableName and JournalRemGateway.TableName.

This only compiles if JournalDataGateway and JournalRemGateway each declare such a constant. I still need to confirm that, or add it in the same way. The constant must equal the existing m_Table string, or the INSERT will hit a different table. I should also check whether the local gateway instances are still used for anything else. If not, they probably become dead locals.

A test should build the INSERT for each table and check that the target table name is unchanged.